If a hand-edited settings file holds a volume value that is not a number, for example VolumeSound set to "loud", startup throws while the audio volumes are read, and the game fails to start. Bad enum text such as MinLogSeverity already falls back to the default. Non-numeric volume text should do the same: the setting gets its default, here a sound volume of 1, and the rest of initialization continues normally.

In the audio system, ReadVolume calls float.Parse on the configured string with the invariant culture. Any text that is not a number throws during startup, which probably stops initialization before later steps run. That is inconsistent with how unknown keys and bad enum text are treated, since both fall back quietly. I'll switch to float.TryParse with NumberStyles.Float and the invariant culture. On failure I'll parse the setting's own default, taken from Global.Config.GetDefaultSettings called with an empty dictionary, so the fallback stays tied to the declared defaults and does not repeat a magic number here. Valid values like "0.1" still parse exactly as before. I'll add a doc comment saying that text which is not a number gives the default.

For the test, I'll extend the existing hand-edited-settings theory and rename it to cover "no number". I'll add a VolumeSound entry set to "loud" next to the bad MinLogSeverity. Then I'll assert that AudioSystem.Instance.VolumeSound is 1f and that Global.VirtualFileSystemProvider is not null. The second assertion checks that startup actually got past the audio step instead of half-failing. The VolumeMusic "0.1" assertion stays, to show that valid numbers are still honored. I still need to check that the test file imports the Audio namespace so AudioSystem resolves.